The waveform analyzer wrapper has some small code-quality problems. Many assignments to bKeepVisible, in both the buddy picture and buddy text settings code, end with a stray second semicolon. A buffer read in the graphic items load path has the same stray semicolon. SnapshotViewDrawToHdc passes its bShowMaskedGraphicItems flag through a ternary that gives back the same bool it tests. Comments were added to explain these oddities instead of fixing them. I want the code cleaned up so it reads plainly, with no change to what callers or the engine see.

The buddy picture and buddy text wrappers all copy a managed settings object into a dllSettings structure and then call the engine. Each one sets bKeepVisible with a ternary that turns the bool into 1 or 0 as a short, and each of those lines ends in "; ;". The getters read it back with a "== 1 ? true : false" test, and those lines also end with a double semicolon. The second semicolon is an empty statement. The compiler accepts it and it does nothing. The same thing happens where ms.GetBuffer() is assigned to memBuffer before WaveformAnalyzerGraphicItemsLoadFromBuffer. In SnapshotViewDrawToHdc the argument "bShowMaskedGraphicItems == true ? true : false" is just bShowMaskedGraphicItems.

None of this is a bug in behaviour. The problem is readability. Someone added comments that admit the extra semicolon is an empty statement and that the ternary returns its own input. Those comments document noise instead of removing it. The cause is probably copy-paste: one setter had the stray semicolon and it spread to every sibling. So the fix is to drop the extra semicolons, drop the identity ternary, and delete the two comments that only existed to explain them. The hDC note goes too, because it says nothing the signature doesn't already say.

I am keeping the bool-to-short conversions in the setters and the "== 1" test in the getters. They do real work at the interop boundary, and the "Only 1 counts as true" comment on the picture getter still describes real behaviour, so it stays. I could also simplify "settings.bKeepVisible == true ? 1 : 0" or collapse "== 1 ? true : false" to a plain comparison. That is tempting. But I want this pass to be purely about dead syntax, so it can be reviewed at a glance, so I am leaving those expressions as they are.

There are no edge cases in a semantic sense. An empty statement produces no code, and a bool ternary that returns its own condition is the identity for both true and false. The things to be careful about are mechanical. I need to catch every occurrence: the picture setters, the from-handle and params variants, the text setters, both getters, and the buffer line. I also must not touch any line where the semicolon ends something real. Each of these lines is a complete assignment followed by a lone semicolon, so removing one is safe.

The same tidy-up applies in the event dispatch code. The local numberOfCWaveAnalysisDetectedPeaks gets a stray "C" in its name, and the local WaveScrollerMabualScrollEvent has a "Mabual" typo. Both are locals, so renaming them affects no caller. The WaveScrollerMabualScrollEventArgs type keeps its name. Renaming it would probably break code that handles WaveScrollerManualScroll, so that needs a separate, deliberate decision. The peak division and the zero-peak guard keep their current behaviour.

A test should pin down that nothing observable moves. The bKeepVisible value should round-trip as true and as false through a set and get for both the buddy picture and buddy text settings. SnapshotViewDrawToHdc should pass the engine the exact bShowMaskedGraphicItems value it was given, for both values. Loading graphic items from a stream should still hand over ms.Length bytes and no more. WaveAnalysisStop and WaveAnalysisDone should still report the same peak count and duration.